The DateTimeOffset JSON converters fail when a date arrives as a plain string token that Json.NET has not already parsed into a date, for example when date parsing is turned off. Such strings should be read as DateTimeOffset values instead of making deserialization throw.

Today ReadJson accepts both String and Date tokens. It keeps reader.Value when it is already a DateTimeOffset and otherwise casts it to DateTime. With date parsing disabled, or with a string Json.NET does not recognise as a date, reader.Value is a string. The cast then throws an InvalidCastException rather than a proper serialization error. The token check already lets strings through, so what is missing is handling them. I'll switch on the runtime type of reader.Value: a DateTimeOffset passes through unchanged, a DateTime is wrapped as before, and a string goes to DateTimeOffset.Parse with InvariantCulture so that results do not depend on the machine's culture. Any other value type becomes a JsonSerializationException instead of a bad cast.

The sibling converter has the same cast, so it needs the same string branch. Tests should pin down three things: reading an ISO string with DateParseHandling.None, keeping the offset both when a DateTimeOffset is parsed directly and when it comes from a string, and a DateTime token still being wrapped as before.